Pressing the sound mode toggle can land on a mode that is not in the list the user currently sees, or can fail outright, if the sound mode data is rebuilt between drawing the elements and the toggle. The toggle should always step through exactly the modes the displayed elements were built from, in the same order, and wrap from the last to the first. This matters because a rebuild can empty or change the live data while the menu is open, and the toggle then goes out of step with the UI or indexes a missing entry.

Right now ToggleSoundMode advances currentIndex modulo soundModeData.Count and then reads soundModeData[currentIndex].soundMode. It uses that value for the log line and for SSCBridgeAPI.SetMode when FlagSoundBarMode() holds, or for Avocd.AvocSetSoundMode otherwise. soundModeData is the live dictionary that GenerateData clears and refills. The existing comment already says copySoundModeData is a snapshot taken when elements are built, so that rebuilding Elements is not hurt by a later GenerateData. The toggle ignores that snapshot. If GenerateData has just cleared soundModeData, Count is zero and the modulo throws. If it is half refilled or holds a different set, the toggle picks a mode that does not match what Elements shows, or hits a missing key.

The fix is to make the toggle read copySoundModeData in all three places: the Count used for wrapping, the debug log, and the value cast for both set-mode calls. That puts the toggle and Elements on the same source. I could lock around soundModeData or rebuild the data on every toggle instead, but the snapshot already exists for this reason and indexes by the same gap-free 0..Count-1 keys. I'll update the doc comments on both dictionaries so they say the toggle depends on the snapshot. The picture mode component has the same problem and gets the same treatment, including its FirstOrDefault lookup of the current index.

One edge case remains. If the snapshot itself is empty because elements were never built, the modulo still divides by zero. That needs a look, though it is no worse than today. The index still advances even when setting the mode fails. A test should run GenerateElements, then change or clear soundModeData, and then toggle. It should check that the mode being set follows the snapshot order and wraps from the last entry to index 0.